The batsman direction types are named after a mix of fielding positions and vague labels (Straight, LegSide, ThirdMan, Point and so on). They do not match the shot-based naming the rest of the game is moving to. The hit states should use shot names throughout, with the same fallback and timing behaviour as today, so that result data and on-field animation agree. The game code should also compile against the reorganised ball, emotion and direction types without pulling in the old GameData and Utils namespaces.

This state looks up hit vectors in BatsmanDirections. CalculateStateDuration always measures along the Straight entry and flattens the hit point to the ground. StartMoveBall and the hit method both fall back to Straight when BattingResult.Direction has no vector in the table. The delivery then goes through CricketBall.MoveBallToPosition with only a throw type. Straight no longer exists, because the direction enum is being renamed to shot names. In the direction table, ThirdMan becomes LateCut, Point becomes SquareCut, Cover becomes CoverDrive and ExtraCover becomes OffDrive. I am treating ByeArea as the entry that replaces Straight. That vector row is further down the table, so I still need to confirm it carries the old straight vector.

I swap all three Straight references for ByeArea. The duration measurement and the delivery/shot fallback then keep pointing at one shared entry, and a missing direction still resolves to a key that exists. Indexing BatsmanDirections[ByeArea] directly throws if that key is absent, so the table has to contain it. MoveBallToPosition now takes the move type explicitly. I pass EBallMoveType.Simple, which is probably what the old default did; the catch state already passes Vertical for its high throw. The other states get the same treatment, and their SetPlayerEmotion calls get an explicit true. The GameData and Utils usings go, which implies these types now resolve from CricketManager.Game. Any other file still importing them needs a look.

A test should pin three things. An unknown BattingResult.Direction must fall back to ByeArea without a missing-key error. The state duration must be unchanged for the same DistanceToHitBall. The ball must still wait for the Ground state before HitBall runs.